In the save spawner script, the field that records whether the save object has already been spawned for the current save request is called `a`. Nothing in that name says what it means. Readers have to trace the code to see that it guards against spawning twice. It should carry a descriptive name so the one-shot spawn logic reads clearly.

Today `Update` checks `a==0` together with `enter2.save == 1`, adds `Time.deltaTime` to a timer, and once the timer reaches 0.2 sets `a=1` before spawning `save` if it exists. When `enter2.save` goes back to 0, the script resets both `a` and `timer`. So `a` is simply a "spawned" latch, and the comment about re-arming the spawn only makes sense once you know that. I'm renaming it to `spawned` and leaving its type and values alone. Converting it to a bool would read better, but that changes the form of every comparison and assignment. A pure rename keeps the behaviour identical: the same 0/1 values, the same 0.2 threshold, the same reset.

The field is private, so I expect no outside references. Still, I'll search the project for anything touching it by name through serialization or reflection. A private float isn't serialized by default, so no saved scene data should depend on it. For a test, it's enough that one spawn still happens per save request and that it re-arms after `enter2.save` returns to 0.